The time zone service in quadavan.Entities does not compile. This part still uses the old type name DeviceType.UMSTimezone in its record-number and address lookups. The holiday list reads initListDto.TimezoneId, which the DTO no longer has. It also defines GetTimezoneForEdit and CreateOrEdit a second time, although another part of the same partial service already defines them. The service needs to build again and behave the same as before. The lookups should still match time zone devices, and the holiday lists should still be scoped to the given time zone and controller.

This part of the service joins TimezoneHolidayLinks to Devices in two places. One finds the record numbers already taken on a controller. The other finds the device at a given controller and address. Both filter on DeviceType.UMSTimezone. The code elsewhere in the service, such as the removed address lookup and the removed controller copy, uses DeviceType.Timezone, so UMSTimezone is probably a name the enum no longer has. I switch both filters to DeviceType.Timezone. The join and the RecordNo and ControllerId conditions stay as they are.

The holiday list method loads links where DeviceId equals initListDto.TimezoneId and ControllerId equals TimezoneControllerId. It then passes them to BaseGetAvailableHolidayList. The DTO's id field now appears to be RecordId, so I read that instead. This is an assumption to check: the base class's own comment describes initListDto.RecordId as a controller in its holiday-or-time-zone list. So I need to confirm that in this call RecordId really carries the time zone device id. If it does not, the holiday lists would be filtered against the wrong device and come back empty or wrong. The controller filter stays as it is, so links of the same time zone on other controllers are still kept out.

GetTimezoneForEdit and CreateOrEdit here only forward to BaseGetTimezoneForEdit and BaseCreateOrEdit. The other partial part has compiling copies, so two definitions of the same member cannot coexist. I disable this pair with an #if false block and a comment pointing to where the live copies are. I do not delete them outright, which keeps them visible while the two parts are reconciled. I still need to check that the surviving copies call the same base methods, so edit and save behaviour does not change. A test should check three things: a controller's used record numbers include only time zone links, the address lookup returns the device at that record number, and the holiday lists for a time zone on one controller ignore its links on other controllers.